The shop's sub screens need more from a character than it can give today. The hire screen has no way to know which speech balloon, if any, to show over a clerk. A cloth's sales count never moves when customers buy it. Screens cannot draw a person standing or walking on the spot outside the map. They cannot read a clientele's four taste values or find whether a clerk already knows a talent. A chip change cannot ask for its liking to be rated again. All of this is wanted so the new hire, clerk and goods screens can work.

Today a Character is built from a table row whose last column, row[21], is commentDismissal. It keeps its talents in the talents_ Vector and its purchases in history_. The only drawing it offers is the map walk, which picks head and body from an old flag and, for clerks (type 1), uses SEB_BODY_MOVE_CLERK. UpdatePurchaseHistory books the purchase and raises satisfaction, but it never touches the Cloth itself, so a cloth's pieces sold stay unrecorded. The screens in the SubForm partials need several things this class does not expose yet.

For the hire screen I add employmentFukidashi_, the resCom_ balloon frame over the clerk, with -1 for none. It comes from a new column, row[22], parsed with int.Parse. That means every row of the character table has to gain this column, including -1 for characters with no balloon, or construction throws. The data file needs checking, and the doc comment on the row layout gets the new column name. The balloon sheet itself probably lives with the SEB_FUKIDASHI drawing in AppData.

For sales, the simplest correct place is UpdatePurchaseHistory. Every purchase already passes through it with the cloth and the count, so I add count to cloth.salesCount_ before the history loop. That way it counts whether or not the cloth already has a history entry. I still need to confirm that Cloth declares salesCount_ and nothing else already increments it, or sales would be counted twice.

For drawing I add a standing Draw: by default it faces direction 2 (down-left) and uses GetHead(true), GetBodyUpper(true) and GetBodyLower(true), the job's outfit. There is also an overload that takes an explicit head and clothes, for trying on coordinates, and a DrawMove that steps every 4 frames through seb frames step % 4 with the head bobbing by step % 2. Both always use SEB_BODY_UPPER_MOVE00, not the clerk body sheet, because these are portrait-style views rather than map movement. I am not reusing the existing map draw because its frame and old-flag handling is tied to map state. DrawMove assumes the move sheets have at least four frames, which is probably true since the map walk uses the same sheets, but it is worth a look. A negative frame would break the modulo; the caller's frame_ wraps modulo int.MaxValue, so it should stay non-negative.

GetCasual, GetGrade, GetDandy and GetSexy simply index CLIENTELE_TASTE[clientele_] at 0 to 3, in the same order the screens label them. ExistTalent returns the index of the learned game.Talent whose talentData_ is the given TalentData by reference, or -1. The level-up and new-talent screens can use it to tell learning from levelling. UpdateCompatibilityChip(MapChip) just calls the parameterless rating. A targeted update of only that chip's fixture and cloth would be cheaper, but the full pass already rates fixtures, cloth and models together and cannot go stale. Callers get a chip-shaped entry point now, and it can be narrowed later without touching them.

A test should pin down several things. A row with a 23rd column sets employmentFukidashi_, including -1. Two purchases of the same cloth with counts 2 and 3 leave salesCount_ at 5 and a single history entry. ExistTalent returns -1 before LearnTalent and the right index after. The four taste getters match the table row for a given clientele.